The true-or-false race (GameManagerP00) and the escape room menu (EscapeRoomScriptManager) are opened by the player, but their buttons are not laid out or wired as tappable. The start, true and false buttons, and the credits and back buttons, only work when the tests call the handler methods directly. These scenes should be set up like the other games, so that each button sits in a sensible spot and a tap runs its handler, and the tests should drive them by tapping.

The scene setup chains AddScene calls. Each one furnishes a game component and uses TappedAt to place a button object at a position and bind it to a named handler on the game. DatalienSpy and the alien feeder games are registered this way. GameManagerP00 and EscapeRoomScriptManager are not, so nothing makes their buttons tappable, and their tests fall back on calling startGame, pressedTrue, CreditButtonFunction and BackMenuFromCreditFunction directly. That skips the path a real player takes.

I plan to add two more AddScene entries next to the DatalienSpy one. btnTrue and btnFalse are fields, so I pass them straight in. I put them apart below centre, at -300 and 300 on x with y at -380. The start button has no field, so I look it up as the "StartButton" child of panelGame and put it at the middle, a little low. For the escape room, the credits and back buttons also have no fields. I find them as "CreditButton" under menuPanel and "BackButton" under creditPanel, and put the back button at the upper left. Each handler is bound with nameof, so a rename breaks the build instead of failing quietly. I should check that those child names match the scene hierarchy, because a wrong name would probably only show up when the scene loads.

The tests then switch to M1Games.TapButton, passing the game object, btnTrue, menuPanel or creditPanel together with the handler name. The assertions stay as they are: the score, the correct and wrong images, the panel switches, and the credit panel ending at the zero position. That shows a tap gives the same result as a direct call.